The test comments in the gacha test suite begin with labels such as "Job 1-2 (so far)", "Job 2", "Job 2b", "Job 2 / payment rules" and "Job 3" through "Job 6". These labels point to a work plan that a reader of the tests cannot see, and "so far" has gone stale. The other feature test suites carry the same kind of labels. The comments should read as plain descriptions of the behaviour each test pins down, with no reference to phases or jobs. The descriptions themselves should stay as they are. This keeps the tests understandable and keeps the comments from going out of date.

Each test in this file has a leading comment that describes the behaviour under test. Most of these comments open with a job label. The first one says "Jobs 1-2 (so far)". Later ones say "Job 2", "Job 2b", "Job 2 / payment rules", "Job 3", "Job 4", "Job 5" and "Job 6". After the label comes the real description. For example, the friend gacha takes 200 friend points, the eleven gacha draws eleven players shown one after another, and the SLOT_MEDAL_NOT_ENOUGH answer resets the machine.

The labels are the problem. They come from a staging plan that only the person who wrote the tests knew, and the code defines none of these numbers. "So far" was only true at one point in time and is now misleading. "Job 2b" and "Job 2 / payment rules" hint at a structure that a reader cannot find anywhere. The suites I probably also need to touch, the tutorial/challenge one and the legend one, use the same numbering, and there the labels collide: "Job 1" means a different thing in each file.

I will delete only the label and its colon, then capitalise the first word of what is left. "The menu's Gachapon item...", "With today's free draw used...", "The bronze gacha...". Where a label also names a theme, I keep the theme if it still helps the reader. So "Job 2 / payment rules:" becomes "Payment rules:". In the legend file, "Job 1, from the league:" becomes "From the league:" and "Job 2, the team rules" keeps its theme in the same way. I considered putting a grouping structure in place of the labels, such as nested classes or region markers per job. That would bring back the same coupling to the plan under another name. The test names already say what each test covers, so a plain sentence is enough.

I will not change the wording that follows the labels. Those descriptions carry facts the tests depend on: the 200-point price, the onClick_GachaRestart button, master_gacha_award_item_groups, and the return to the login screen after the network error dialog. Rewording them could make a comment disagree with its assertion.

I have to watch comments that continue onto a second line. Only the first line carries the label, so the continuation lines stay as they are. I also have to make sure the new capital letter comes from the sentence itself and does not create a doubled phrase. One example is "Hub -> mission progress...", which was lower case after its label. Before I finish, I will search the test project for any "Job " at the start of a comment, since other feature suites probably use the same pattern and should be cleaned in the same pass.

Only comments change, so no behaviour changes and no new test is needed. The existing tests, such as FriendGachaShowsItsPriceAndTheDailyFreeDraw, DrawWithTheTeamFullSendsThePlayerToTheInbox and DrawHistoryShowsTheDrawsPageByPage, should build and pass exactly as before. The check is that the build succeeds and the suite's results match the earlier run.